When a platform is removed, the internal "platform removed" notifications go out only after the platform has been torn down. Subscribers that match the platform by its id then fail to recognise it and skip their cleanup. They should get the notification while the platform can still be identified.

Right now the removal path frees the names and ids in nameServer first. It then calls RemoveObsoletePlatform with platformObject.PoExperimentName and marks the navigator item's user data as unknown. Only after all that does it call RaiseInternalPlatformRemovedEvents. By that point the platform probably no longer carries the id its subscribers compare against, and the navigator item has lost its data, so handlers can't match the event to anything they track.

The smallest fix is to raise the events earlier. I'll move the call to just before RemoveObsoletePlatform and leave the name-server removals ahead of it, since those only free names and ids for reuse. I'll also add a comment saying why the call has to sit there. I don't want to copy the id onto the event instead, because that means touching every subscriber. The later re-send with slot 0 switched to Hardware stays where it is.

Handlers that expect the platform to be fully gone when they run still need a look. A test should assert that a subscriber sees a matching platform id when the removed event fires.